The binary readers and writers in the ZENTAVIO library, and the PAA compressor front end, are full of explicit casts that do nothing: a uint cast to long before it goes into a stream position, a byte pointer cast to void*, a uint expression cast to uint again, enums cast to int just to compare them. They add noise, trigger redundant-cast warnings, and make it harder to spot the casts that really matter, such as narrowing ones. Please strip the redundant casts across these files without changing any behaviour. Reading and writing models, worlds and configs must work exactly as before.

In this file, `readLZO` and its float-array sibling take the `uint` count returned by `decoder.readLZO` and add it to `memStream.Position` through a `(long)` cast. The two LZO compression helpers pass `wrkmemP`, a `byte*` from a `fixed` block, to `lzo1x_999_compress` with a `(void*)` cast. The selection skip adds `(uint)(4 * nSelections)` to the position. The named-selection writer bounds its loops with `(uint)p3dm.nPoints` and `(uint)p3dm.nFaces`, and the sharp-edges reader bounds its loop with `(uint)(tag.nBytes / 8)`. The same habit runs through the other readers: `(long)` on every pointer assigned to a position, `(uint)` around sums of uints, `(float)` on values that are probably already float, and `(int)` on both sides of enum comparisons.

None of these casts is needed, because C# already makes the conversions implicitly. A `uint` widens to `long` with no loss, so `Position += pos` and `Position = pMaterials` mean the same thing with or without the cast. Any pointer converts implicitly to `void*` in an unsafe context. `4 * nSelections` is already `uint` because `nSelections` is `uint`. For the loop bounds, if `nPoints`, `nFaces` and `nBytes` are `uint`, which seems likely from how they are used, then `(uint)` on them is a no-op. Comparing the `int` loop counter against a `uint` promotes both to `long` either way, so the comparison keeps its meaning.

I am only removing casts and leaving every expression otherwise untouched. I am not retyping fields or changing loop counters to `uint`. That would be a wider change, and it could move a sign or overflow boundary somewhere I have not looked. I am also keeping the casts that really convert: `(ulong)this.memStream.Position`, `(uint)this.memStream.Position` when storing a pointer, `(uint)src.Length`, and `(int)dst_len` for `Write`. Those narrow or change signedness and are required.

Before dropping each cast, I need to confirm the operand type. If `p3dm.nPoints` or `tag.nBytes` turns out to be a signed or wider type, the cast is not redundant and has to stay. The same check applies to `buffer` being a float array in the UV code, and to the `AnimTypes` underlying type accepting a direct cast from `uint`. The enum comparisons in the compressor are fine without `(int)`, since both sides are the same enum type.

The project must compile with no new errors or warnings, which is the main check for this kind of change. A useful regression test reads a sample model and a sample world, re-saves them, and checks that the output is byte-identical to what the code produced before. It should exercise the LZO paths, the named-selection and sharp-edges tags, and the position seeks, so that any change in arithmetic or bounds shows up as a difference.